The GoogleFu "Get…DataByIndex" PlayMaker actions hang the game when the table has no rows. They also keep a stale row name when the bound row-name variable already holds text from an earlier run. An empty table should just finish without reading anything, and the row name should always match the row just read.

Today the action reads `Database.Rows.Count` and wraps the index with two while loops that add or subtract `maxRowValue`. When the count is zero, neither loop ever changes the index. A negative index stays below 0, and any index of 0 or more stays above `maxRowValue-1`, which is -1. So entering the state spins forever. Wrapping with a modulo would not help, because modulo by zero throws. The clean fix is to call `Finish()` and return as soon as the count is zero, before either loop runs. The row name is only written when `rowName.Value == string.Empty`. A variable reused across runs therefore keeps the first name it got. I'll drop that emptiness check and write whenever `rowName` is bound. I'll also clear `rowName` in `Reset` alongside `rowIndex`.

Every generated by-index action shares this shape, so each one needs the same three edits. For tests, I'll pre-fill `rowName` with an earlier name and assert that it is overwritten with the name of the row read. I'll also clear the rows and run the action under a timeout, asserting that it returns and leaves `rowName` empty. A third test should confirm that an unbound row name still reads.